The message-sending screen has three problems. First, when sending fails with an exception, the OK button stays disabled, so the user cannot retry without reopening the form. Second, choosing the receiver with id "937" should count as "select all" in the same way "1006" does, but today it does not. Third, for a linked, enabled person with no mobile number or e-mail, empty text and e-mail receivers are still queued. That produces blank addresses that can break or pollute sending.

In the catch block of the send path, the code calls ClearSession and then HandleException. Nothing there turns btnOK back on. The button is probably disabled earlier in the send flow to stop double submission, and that still needs a look. After a failure the form is stuck. The fix is to re-enable the button in the catch, before the exception is handled, by casting Ctls[ControlType.btnOK] to Button. That way it happens even if HandleException shows a dialog.

For receivers, isSelectAll is set today only by a case-insensitive substring search for "1006" in the raw receivers string. I also want it true when "937" is selected. I will check receiverIds with Array.IndexOf instead of extending the substring search. A plain substring match on "937" could hit inside a longer id, and an exact match on the split array avoids that. This is exact and case-sensitive, which is fine for a numeric id. With "937" selected, GetAllPersonAdd skips its per-person user lookup, as the existing comment describes for "1006".

In the person branch, SMS and mail receivers are built from mobilePhoneNo and emailAddr with string.Empty appended. Appending only guarantees the value is non-null, so empty addresses still get added. I will guard each Add with string.IsNullOrEmpty and update the comment to match. Whitespace-only values still pass; I am leaving that as is.

Tests should cover a person with no phone but an e-mail (only a mail receiver is added), "937" alone setting isSelectAll, and a thrown send error leaving btnOK enabled.